The client service wraps the device info client but has no way for callers to get the current client. Callers need that information, and any failure should reach them as this service's own exceptions, the same way the rest of the foundation services handle errors.

ClientService already holds a deviceInfoClient, a ReturningClientFunction delegate and a TryCatch wrapper, yet it exposes no public way to get the Client. I will add GetCurrentClientAsync, which passes deviceInfoClient.GetCurrentClient through TryCatch. That way errors are translated the way the existing exception handling intends, and I reuse the delegate rather than writing a second try/catch. It returns ValueTask<Client> to match the delegate. Sibling services such as CloudApiService return Task, but here the delegate decides the type. IClientService probably needs the matching member, and I still need to check that.

The CognitoIdentities exception and model usings are left over and unused. I'll drop them and keep the DeviceInfos exceptions the mapping relies on. A test should pin down three things: a successful call returns the client's value unchanged, a DeviceInfos client exception comes out wrapped in the service's own exception types, and the client is called exactly once.